The download section mishandles several real cases. A panel can hold a 40-bit card (for example 4296201863) that the program cannot store. Reading the whole panel memory should still count that card and write it to the recovery file. The hourly fee (saat_ucret) on a card should be carried into each movement row, both when the log is saved and when a memory read is recovered. Viewing the log from the icon should still work when the archive folder boxes are empty. The save button should look for the temporary gecici.txt where the download writes it, in the program folder.

Today the tests for the download section run against a panel that holds only cards the program saved. That hides how the code behaves with cards it never stored. A panel can keep a 40-bit card, one whose first byte is not zero, such as 4296201863. The whole-memory read has to count it and list it in kurtar.txt next to the ordinary records. The current expectation is a count of "1" in textBox31 after the read. With the 40-bit card sent at a reader, the count has to become "2", and the second line of kurtar.txt has to contain ",4296201863,". I want the panel in Hazirla to start with "--store 4296201863" so every download test carries this card and nothing assumes short card numbers.

The second gap is saat_ucret. When the log is saved into kart_hareket, the row gets the name, terminal, reader, descriptions and gir_cik. Nothing checks that the card's hourly fee comes along, and I suspect it does not. I'll set saat_ucret to 12.5 on card 1234567 in kartlar before saving. Then I'll expect it at the end of the kart_hareket row, both on the normal save path and after the button18 recovery. The recovery query reads kart_hareket without a filter and expects one row. The 40-bit card has no kartlar row, so the recovery probably writes no movement for it. I should confirm that the test still reads 1234567's row and not one for the unknown card.

Third, the icon path. The view test ended with the Goruntule helper, which never touches the archive folders. A user can empty textBox33 and textBox34. Judging by the online-screen test, where an emptied box ends up as "\\", the code appends a backslash to whatever is there. I want the pictureBox12 icon exercised with both boxes empty. The test waits for tusaktif to drop to 0 first, then clicks, checks that timer5 starts, and waits for it to stop. After that the count must still be "40" and the panel log must not be erased. That pins down that an empty folder neither throws nor wipes panel memory.

Fourth, gecici.txt. The archive test already asserts that gecici.txt is gone from H.Dir after a save, so the download writes it in the program folder. The btndatalarikaydet test, however, plants the file in Environment.CurrentDirectory, which matches a button that looks in the wrong place. The button should check the program folder, and the test has to create the file at H.Dir + "gecici.txt". Otherwise it passes only by accident of the working directory.

Other files move with this. The card tests panel also stores the 40-bit card, and the online read should show all of 4296201863 in textBox1. Both changes point to one card-number decode that must keep the high byte. So the fix should probably be a shared decode that the download, the memory read and the online poll all use, not a patch in each caller. The saat_ucret copy belongs wherever kart_hareket rows are built, and the save path and the recovery path should share it if they can.

The tests should pin down the count of 2 and the 40-bit line in kurtar.txt, the trailing 12.5 in both kart_hareket checks, and the timer5 cycle with the archive boxes empty. They should also cover gecici.txt being looked for in the program folder and "log erased" staying absent wherever no save happened.